A transfer job can send either a folder's files or the latest backup of a parent backup job. Today the transfer tests only cover the folder case. Nothing checks what happens when the parent backup covers a database and nothing else, so it writes no FileIndex.xml. That transfer should still send the database's backup file: one file, whose content names the database, and the run should end Completed. Add test coverage for this case so it cannot quietly break. Do it without copying the whole station-and-receiver harness that the existing transfer test builds inline.

The existing transfer test does everything in one method. It writes big.bin and small.txt into a source folder and starts a LocalStation on loopback that feeds received messages into a BlockingCollection. It enables CanSend, builds a transfer job through MakeTransferJob, and starts a TransferProcess. Then it loops over the messages. When the TransferInitiationRequest arrives, it asserts two files and the combined size, then replies with acceptance. It gathers each file into a MemoryStream and counts chunks until completion. Finally it waits for the process to finish and checks that the backup record is Completed with two files processed. MakeTransferJob always makes a File-type transfer and always adds a JobFiles entry for the folder.

I need a second scenario: a backup of a SQL Server database alone, which produces no FileIndex.xml. Its transfer should still send the database's backup file. Copying the whole receiver loop would be brittle. So I'll lift the loop into a shared function that takes three things. The first is a factory from the receiver's port to a job, because the port is only known once the station is listening. The second is a callback that checks the initiation request. The third is a ByRef chunk counter. The function returns the gathered files keyed by the name sent. The folder-specific assertions move back into the original test: four chunks, the bytes of big.bin, and the text of small.txt. The shared record check becomes FilesProcessed equal to the number of files gathered, not the fixed two, so it holds for both cases.

MakeTransferJob gains a parent job ID. When it is zero, the job stays a File transfer with its JobFiles row as before. Otherwise it becomes a BackupJob transfer with ParentJobID set, and it returns right after saving the job. A backup transfer has no source folder, so adding a JobFiles row would be wrong.

The new test builds the backup with MakeBackupJob: Full, Zip output, Overwrite. It attaches a uniquely named SQL Server using the existing HostJobsTests helpers. The suffix is random so parallel runs don't collide. It turns on AllowSQLServer and runs the backup through BackupProcessTests.RunBackup as Licensed, which returns the operation folder. As a precondition, the test asserts that FileIndex.xml is absent there. That pins the no-index case, not just any backup. It then runs the transfer with an empty source and the backup's ID. It expects an intFileCount of 1, takes the single gathered file, and asserts its text contains "Database=Sales". The server is removed in a Finally block. The chunk count is passed as a literal 0. VB allows that for a ByRef parameter, and the value is ignored.

Some edge cases need checking. RunTransfer still needs its receiver stopped in Finally, and it must return htFiles from inside the Try. The GlobalSettings saves in the new test and in RunTransfer are probably fine one after the other, since each loads fresh settings. I should still check that neither one resets the other's flag. The same goes for AllowSQLServer persisting into later tests. Whether the transfer process currently falls back to the database backup file when no index exists is outside this test file. If it doesn't, the new test fails and that code needs fixing too.

Together, the tests should pin down three things. A database-only backup transfer sends exactly one file, and that file carries the database's content. The run ends Completed with FilesProcessed equal to the files received. And the folder transfer's behaviour is unchanged.